Several screens in the app, including the used-vehicle type details view, sometimes do not refresh when their view model properties are set. This happens when a property is assigned something equal to what it already holds, for example the same list instance after its contents change, or a flag set to the value it already has to re-trigger the UI. Every setter on these view models should tell bound views that the property was set, whether or not the value changed. The behaviour should be the same across all the view models so that screens update reliably.

Every property on UsedVehicleTypeDetailsModel uses the same pattern. There is a private backing field, and an expression-bodied setter calls SetProperty(ref field, value) from ObservableBase. That covers the visibility flags such as IsVehicleStackVisible, BarCodeImageIsVisible and ShowBusyIndicator, the paging integers, the search strings, and the lists and objects like UsedVehicle, SelectedUsedVehicle and CurrentVehicleTypeResponse. The other view models changing alongside this one, such as UnitDetailsModel, FuelReceiptHistoryModel and RoadsideAssistanceModel, follow the same shape.

I think the cause is the equality guard that a SetProperty helper usually has. It probably compares the incoming value with the field and returns early without raising PropertyChanged when they match. That is a good default in general, but it breaks this app's usage. The lists here are plain List<T>, not observable collections. When code edits the list and reassigns the same reference to UsedVehicle or SelectedUsedVehicle, the guard treats it as no change and the view never rebinds. Value types and reference-equal objects like CurrentVehicleTypeResponse have the same issue whenever a page relies on reassignment to force a refresh.

The fix is to have each setter store the value and then call RaisePropertyChanged() with no argument. The property name should then come from the caller. I still need to confirm that RaisePropertyChanged on ObservableBase uses a CallerMemberName parameter, because otherwise every notification would carry the wrong name. One alternative is to change SetProperty itself so it always raises. But other code probably relies on its current behaviour or on its bool return value, so a change there would reach further than these view models. Another alternative is to keep SetProperty and add an extra raise only for the list properties. That would mix two patterns inside one class and make it easy to miss a property that needs the same treatment. Writing the setters out explicitly keeps the behaviour uniform and visible at each property.

There are edge cases. Notifications now fire on every assignment, so any handler that reacts to PropertyChanged, such as a page watching ShowBusyIndicator or SearchVehicleText, will run more often. I should check that none of them assign back to the same property and loop. Two-way bindings deserve the same check, for example a selected item bound to SelectedUsedVehicleType or a text entry bound to SearchVehicleText, where the view writing the value back could echo. Setting null still stores the value and raises an event, which is what bindings expect. SearchEntryLayoutBounds is a Rectangle struct, so setting the same bounds now causes a layout notification each time. That is probably harmless but worth watching.

The remaining view models in the project should get the same treatment so they all behave the same way. Any SetProperty call left behind would still drop same-value updates. I also need to look for call sites that used SetProperty's return value to decide whether to do follow-up work, since plain setters no longer give that signal.

A test should create the model, subscribe to PropertyChanged, and assign a value to a property. It should check that the event fires once with the right property name and that the getter returns the new value. Then it should assign the same value, or the same list instance, again and check that the event fires a second time. Covering a bool, an int, a string and one of the List properties would pin down the behaviour across the types involved.